The UI project's image references are scattered across several resource classes: paConsole.Resources, paConsole.Properties.Resources, paConsole.Core.Properties.Resources, ZalriVio.Resources.Resources, CalnoRix.GarmeRo.Properties.Resources and A.IHI. This ties the UI to other assemblies just to get icons. All UI images, including the tree view's up/down navigation button states, should come from the UI project's own resources, with no visible change for users.

In the tree view's filter navigation, the method that refreshes the buttons sets BE (next/down) and VE (previous/up) images from paConsole.Resources. If MP is empty, both buttons are disabled. When RP <= 1, down is enabled and up is disabled. When RP is strictly between 1 and MP.Count, both are enabled. Otherwise, on the last node, up is enabled and down is disabled. That branching is correct and stays as it is. The only problem is where the bitmaps come from. I am pointing each reference at paConsole.UI.Properties.Resources, the same class the other UI forms and designer files are moving to. I am not adding a using alias, because the fully qualified name matches the designer-generated style elsewhere. I am also not keeping the old class, since the goal is to drop the UI's dependency on it.

For this to build, the UI Resources.resx probably has to include btnUpEnabled, btnUpDisabled, btnDownEnabled and btnDownDisabled under exactly those names, and the same holds for the other icons being moved. A test should cover the four states (no matches, first node, middle node, last node) and check that each button gets the expected non-null bitmap.